The boss list panel works out its layout from numbers that only happen to match the views it places. Tile spacing, column count and compact panel size all repeat a bare 44 for the tile size. List rows are sized and stacked by the panel's scroll step, which is a scrolling setting, not a row height. If a tile or row view is ever resized, or the scroll step is tuned, tiles and rows will overlap or leave gaps without any warning. The layout should follow the real dimensions of the tile and row views, so each can change on its own.

In BossListPanel the tile layout repeats 44f in several places. It is in the column count (width minus the two TilePad, plus one TileGap, over 44 plus TileGap), in each tile's TopLeft position and size, and in the compact height and contentWidth sums. The list branch places each RowView at height ScrollStep and moves y down by ScrollStep. Nothing ties either value to the view it measures. The 44 is a copy of the tile's size, and ScrollStep is a scroll increment standing in for a row height. That is the same kind of borrowed constant I am fixing elsewhere in this sweep. The skills window uses ContentBottom as its thumb minimum, the settings window offsets its viewport by LabelWidth, and GameClock uses 3600 where it means DaySeconds.

I want each view to own its dimension. I'll use TileView.Size wherever the panel means a tile's edge, and RowView.Height for placing and stacking rows. One alternative is a private 44 constant in the panel, but that only moves the duplicate, and the tile could still be resized without the panel knowing. For rows, ScrollStep stays the scroll increment, and it can drift from the row height later without breaking the layout. I still need to check that TileView and RowView expose these values, and that they equal what the panel used before. If they do, nothing moves on screen. The comments that work through examples (210 width giving 4 columns, 2 rows giving 106) assume a 44 tile and stay correct only while the size is 44.

The edge cases stay as they are. Columns never drop below 1 when the panel is narrower than one tile. contentWidth never goes below CompactMinWidth. Compact mode ignores the y the loop builds up. A test should build the panel at a known width and check the tile positions, the column count, the compact height and width, and the row offsets against the views' own size values. If a view's size changes later, that test would still pass, because the layout follows the view instead of a copied number.